Two bugs in the road game need fixing. First, when a player buys a car between rounds, only one lane's spawner ever picks it up. The other lanes keep spawning from the car list they cached earlier, so the new car almost never shows up on those roads. Every lane should include a newly bought car once the next round starts. Second, fading a group of sprites pushes every sprite down to the lowest alpha in the group. A half-transparent sprite then dims its fully opaque siblings. Each sprite should fade only up to its own original alpha.

In DepatureCtrl, a purchase sets LocalData.IsBuyCar. The first spawner to run clears that flag, spawns the newest car and resets its own cached lists. Every other spawner only builds myCars from LocalData.GetCurCarString() when myCars is null. Once a spawner has built its list, it never rebuilds it, so a car bought later stays invisible to it. The fix is to keep the car string each spawner last parsed. On each spawn outside the purchase path the spawner compares that string with the current one and, if they differ, re-splits it and clears beLowCar and aboveCar so the level buckets are rebuilt. I prefer this to adding a flag per spawner, because the owned-car string is already the source of truth, and comparing it costs little. The one-shot purchase path stays as it is.

In Ef_FadeInOut, the loop over child sprites clamps the shared value to child.a. That writes the clamped value back into the variable every later sprite reads, so one dim sprite caps all the sprites after it. The clamp needs a local per-sprite alpha. While I'm in that file, the int-loop overload of FadeInOut passes -1 instead of its loop argument, so I'll forward the real value.

In the win panel, KillTween only runs inside the branch that finds an unowned car. When every car is owned, the old pulse keeps running. I'll move the call ahead of the search.

Tests should check two things. After a crash, collecting the win money, buying car 8 and starting the next round, every depature's myCars should contain "8" once each spawner has run a frame. A Flash object with a sprite at alpha 0.5 and an opaque sibling should end a 0-to-1 fade at 0.5 and 1 respectively.